The shared helper module is called `Op`. The name says nothing about what it holds: help-file lookup, password decoding and backup-path variable substitution. Rename it to something descriptive so callers are easier to read and maintain. The forms must keep behaving exactly as they do now.

frmMain builds the help path for HelpProvider1 from the application directory plus `Op.MyHelpFile()`. The other forms do the same through qualified names such as `Rotinas.Op`, `Classes.Rotinas.Op` or `EvmeLia.Classes.Rotinas.Op`. The frmExe and frmReg forms also call `SubstituirVarBakups` and `DescodificarSenha` on it. The module is probably being renamed to `UtilityFunctions`. Every reference has to follow, or the build breaks. That covers the call in frmMain, every form's HelpNamespace line, the frmExe and frmReg helpers, and the `Imports EvmeLia.Classes.Rotinas.Op` in the service-related file.

An alias or a thin `Op` wrapper would be possible. But it would keep the meaningless name alive, so I'll update the call sites directly. In frmMain, `Op` resolves without qualification, probably through an Imports. The new name must resolve the same way, and that still needs a look. The help path string itself must stay identical. A build plus opening a form's help is enough to confirm that. Other references may live in files I haven't opened yet, so a project-wide search for `.Op.` is needed.